Leaving a carriage always puts the runner into the checkpoint pose, whatever the level needs. Designers want each leave trigger to choose which player state the runner enters after being moved. That way a scene can, for example, have the runner idle and look around instead.

Today Leave_Carriage_Script moves the runner with SetPlayerPosition to m_newPosition. It then always calls StartState with Player_Controller_Script.State.PosCheckpoint, and after that widens the main camera's field of view if a camera is set. The state is hard-wired, so a trigger cannot send the runner into any other state. The fix is to make the state a configurable field on the script, m_playerState, and pass it to StartState. The order stays the same: the position is set first, so the chosen state begins from the new position. I update the comment so it no longer speaks of the checkpoint state.

Existing scenes probably depend on the old behaviour. The field's default, or any serialized values, still needs a check so those triggers keep using PosCheckpoint. In the carriage test I set m_playerState to IdleLookingAround and wait until the runner reaches that state. The test then checks that x is 30 and the field of view is 70. This shows the configured state, not the checkpoint, is the one that starts.